When the game settings are applied, the frame rate is set (twice), but the physics step and maximum frame delta from the system settings are ignored. Separately, when the game setting ends, every managed camera is switched off, even ones that were enabled before it began. Settings should apply fixedDeltaTime and maximumDeltaTime, and each camera should be returned to the enabled state it had beforehand.

In the apply path, GameSetting copies screen and rotation options from systemSetting, then assigns Application.targetFrameRate twice in a row. The second assignment is redundant and is probably a copy-paste slip where timing values were meant to go. I replace it with Time.fixedDeltaTime and Time.maximumDeltaTime from systemSetting. I still need to confirm that systemSetting actually exposes fixedDeltaTime and maximumDeltaTime and has sensible defaults, because a zero fixed step would break physics.

For the cameras, the apply path forces every camera in m_cameraList to enabled, and the restore path forces them all to disabled. Any camera that was active before the game setting began therefore ends up off. Before enabling, I record each camera's current enabled state in a new map keyed by camera, following the pattern of the existing m_externalEnableCameraMap. On restore I read the value back with TryGetValue and default to false when there is no entry, which keeps the old behaviour for unknown cameras. Null cameras are already skipped on restore. On the save side a destroyed camera would throw on .enabled, and the existing enable loop has the same exposure, so that still needs a look. A test should pin down three things: a camera that starts enabled stays enabled after apply and restore, a camera that starts disabled ends disabled, and both timing values match systemSetting.